The job that fetches list columns from the marketing automation connectors stores them in the cache under a key built from the provider's display name. Other code probably derives the provider's name from its type, so the keys should match. The job's test constructor should also accept a plain service provider.

Today FetchDataFromMAIConnector holds an IServiceLocator, whether that is ServiceLocator.Current or one passed to the internal constructor. For each database, it caches the list columns under "forms_MAI_Integration_DataColumns_{0}_{1}" with provider.Name and database.Id. Name is an abstract property on the new ProviderBase, so each provider can return anything. It is probably a human-readable label that other parts of the code do not reproduce. ProviderBase already builds its settings view path from GetType().Name with "Provider" stripped, so I use the same type-derived name in the cache key. That keeps the key stable whatever label a provider returns.

I switch the field and the internal constructor to IServiceProvider, so tests can pass any standard container. I still need to check that every resolve call in the job works through IServiceProvider, since the extension methods may differ. I also need to find every reader of this cache key and make it build the same type-derived name. A test should pin the exact key for a provider type like SilverpopProvider, which should give "Silverpop".